Tool handlers throw the "invalid params" error through two different constant holders. Some files use `McpErrors.InvalidParams`; others, such as the pipe-sizing tools, use `McpJsonRpcErrors.InvalidParams`. No single place defines which code a client gets back for a bad request, and a new tool could pick either one or add a third. The zone tools here have missing `args`, a bad `detail`, a missing `zoneId`, or nothing to change. For those, and for every other tool, invalid-parameter errors should come from one shared definition. Messages and client-visible behaviour stay the same.

In the zone handlers, a null `args`, a `detail` other than "standard" or "complete", a missing `zoneId`, or an edit with no `addSpaceIds`, no `removeSpaceIds` and a blank `name` all throw `McpException` with `McpErrors.InvalidParams`. Other tool files, like the site-location and linked-fixture handlers, do the same. The pipe-sizing handler uses `McpJsonRpcErrors.InvalidParams` for the same situations. The two names are presumably meant to be the same JSON-RPC code, but that holds only by convention. I still need to check that both really carry the same value today. If they differ, some clients are already getting an inconsistent code, and unifying them changes the code those clients see.

I want every handler to read `InvalidParams` from one `McpErrorCodes` holder, and I want to drop the old names rather than alias one to the other. An alias would keep both spellings compilable, and the drift would just continue. Removing them makes any leftover use fail at build time. That is the real check that nothing was missed, because many files beyond these need the same mechanical swap. Only the error-code argument changes. The message text, the conditions that trigger each throw, and the order of validation before `RevitDispatcher.RunAsync` all stay as they are. Codes that belong to a single tool, like `RefusedError` in pipe sizing, are out of scope. I'll leave them where they are unless the shared holder clearly ought to own them.

A test should call a few representative tools with bad input and assert on the numeric error code the client receives, not just the message. Good cases are a null request, `detail` set to something unexpected, a missing `zoneId`, and an empty change set. Each should come back with the same invalid-params code, and that code should match what the pipe-sizing tools return for an unknown `op`.